The form in the MyAccessProvider namespace declares a button field for every action, such as Cache, Insert, Insert + identity, DataSet, Fill and Save. Most of these fields are assigned once and never read again, which adds noise and probably triggers unused-field warnings. Only the buttons that other code refers to should keep a field. The buttons on screen and what they do must stay the same.

Right now the form declares eight Button fields in one line. The constructor fills each field with the return value of AddButton, which adds the button to the inputs flow panel and wires up its handler. As far as I can tell, btnExecute and btnRead are the only ones the rest of the form actually uses, probably to enable or disable them or to set a default button. I still need to search the file to confirm that. The other six fields get assigned and then never touched. Keeping them gives the impression of state that nothing depends on.

The fix is to shrink the declaration to btnExecute and btnRead and call AddButton for the other six without assigning the result. AddButton still runs in the same order with the same labels and handlers, so the layout and behaviour do not change. I could turn every button into a local, but that would break whatever code reads the two fields that stay. Before removing any field I should check the whole file, including any designer-style partial, and nothing outside the form should touch these internal fields either. No test is needed beyond building without errors and confirming all eight buttons still appear and respond.